The ArcGIS Pro connector only reacts to map events and never resynchronises on its own, unlike the configurable refresh interval the other connectors honour. Drift between the map and our side goes unnoticed until the next event. Stopping the connector also leaves the standalone-table event handlers attached, so they can keep firing after Stop. The connector should periodically resync when a positive refresh interval is configured, and Stop should detach every handler.

The constructor sets the workflow type and logs initialisation. The start method subscribes to the map, table and layer events and registers the command interceptor. Nothing drives a periodic resync. Stop unsubscribes most events, but a comment admits the standalone table added/removed events are left alone, and OnTablesChanged stays hooked. I will hook the existing _MapSynchronisationTimer's Elapsed handler once, in the constructor, so restarting the connector does not stack duplicate handlers. I will start the timer only in the start method, with its interval taken from Configuration.RefreshArcMapConnectorProMs. Because that value is a TimeSpan, I compare TotalMilliseconds against zero so that zero or a negative value leaves the timer off. A timer needs an interval greater than zero anyway, and zero as "off" is the natural reading.

In Stop I will unsubscribe StandaloneTablesAddedEvent and StandaloneTablesRemovedEvent from OnTablesChanged. I still need to check that Stop, probably in its unseen part, stops the timer; otherwise ticks outlive the connector. The Elapsed handler most likely runs off the UI thread, so it should be checked too. Tests should pin down three things: a positive interval starts ticking, a zero interval leaves the timer stopped, and after Stop a table add or remove no longer reaches OnTablesChanged.